The magnetometer's register view has no values behind several of its fields. The class does not expose the overflow status, the overrun interrupt enable, or the interrupt pin's enable, latch and polarity bits. It also lacks the low and high thresholds, the XY and Z repetition counts, and the trim registers under their data sheet names (dig_x1, dig_z4 and so on). Those fields stay empty. The view should show each of them, in the chip's units where units apply, and the writable bits and thresholds should be editable. That way the view matches the data sheet.

The class already decodes the trim block into raw properties with descriptive names: XOffset, YOffset, DeltaRoverR, XGain, YGain, SVo, Si, R25, TCo, Tcs2TCR and Tcs1TCR. Tcs2TCR is cast to sbyte and Tcs1TCR is a plain byte. The interrupt-related registers, 0x4A, 0x4D and 0x4E, get no accessors, and neither do the threshold registers 0x4F and 0x50 or the repetition registers 0x51 and 0x52. The view probably binds by property name, so anything without a matching property simply shows nothing.

I will use the existing Flag, SetFlag and SetField helpers, so each bit is touched through its own mask and the rest of the register stays as it is. Overflow is a status bit, so it only gets a getter. OverrunIntEn, IntEnablePinEn, IntLatchEn and IntPolarityXEn get setters. LowThreshold and HighThreshold are full bytes, and each has a text companion that gives the value at 6 µT per step. The repetitions are shown as counts rather than register codes: XY is 1 + 2 × REPXY and Z is 1 + REPZ. These sums are done in int, so even a register value of 255 gives the right number (511 and 256). For the trim registers I am adding Dig*Value aliases that read through the existing properties instead of renaming those properties. Other code probably uses the current names, and the signedness of each field is already worked out there.

I still need to check whether writing a register in this class raises change notifications for these derived texts, so that the threshold and repetition texts refresh after an edit.

A test should pin down several things:
- OverrunIntEn sets and clears only bit 0x80 of 0x4D, and IntLatchEn changes only 0x02 of 0x4E.
- The threshold texts scale by 6 µT, and 0 reads as "0 µT".
- The repetition texts hold at 0 and 255.
- DigXY2Value prints a negative number when 0x70 has its top bit set, and DigXY1Value stays unsigned.